The particle scripts test and set their static on-switch through a throwaway local `flag` that is always `true`. This makes simple boolean checks harder to read than they should be. `_Paticle_box` should read plainly, and its behaviour must stay exactly the same.

Right now `Update` and the `paticle` coroutine in `_Paticle_box` each declare `bool flag = true`. They then compare `box_paticle_on == flag`, and the coroutine assigns `flag` to `particleEmitter.emit`. Comparing a bool to a constant true is just the bool itself, so I can test `box_paticle_on` directly and write `emit = true` literally. The behaviour is unchanged. The emitter turns on, the coroutine waits `minEnergy / 2`, and then it clears the static switch and turns emission off.

I am not touching the existing pattern where `Update` starts a fresh coroutine every frame while the switch is up. That is a separate concern from this readability cleanup. `_Paticle` has the same shape, so it gets the identical edit, and similar scripts elsewhere probably need a look too. A test should pin down that setting `box_paticle_on` still turns emission on, then turns it off after the wait and resets the switch.